On systems that use forward slashes as the path separator, such as Mono on Linux or macOS, the language menu and the language combo box list whole paths instead of plain names like "English". Names should show correctly whichever separator the paths use.

In class Lng, both the menu builder and the combo box filler turn each .lng path into a display name the same way. They drop the last four characters, then take everything after the last backslash found by LastIndexOf('\\'). When the path uses '/', no backslash is found, the index is -1, and Substring(0) keeps the whole folder path. In the menu this also breaks the Checked comparison against CurrentLanguage, so no entry gets ticked.

I'll use LastIndexOfAny with both '\\' and '/' at both places. That handles Unix paths and mixed paths alike, and a bare file name still works because -1 + 1 gives 0. Path.GetFileNameWithoutExtension would be neater, but it only knows the current platform's separators and would change the fixed four-character cut. So I'm keeping this small. A test should check that "C:\lng\English.lng" and "/usr/lng/English.lng" both give "English".